Deleting a location sometimes fails with the "location not empty" warning even though nothing is inside it. A location whose parent points back to itself counts as its own child and blocks deletion. Empty locations, including self-parented ones, should be deletable.

Before deleting, the handler looks for anything still inside the location. It checks functions and modules whose ParentLoc.UId matches loc.Iloc.UId, and entries in LocationList whose ParentId equals that UId. If any of those match, it shows LocationNotEmpty. Some locations, probably top-level or root entries, have ParentId equal to their own Id. The LocationList lookup then finds the location itself, so the warning fires and an empty self-parented location can never be removed.

My fix is narrow: in the location search, skip entries whose ParentId equals their own Id. Comparing against loc.Iloc.UId would also work, but that assumes Id and Iloc.UId refer to the same value. The self-parent test is independent of that. The function and module checks stay as they are. A test should cover three cases: an empty self-parented location deletes without the warning, a self-parented location with a real child location still warns, and a location holding a function or module still warns.